Two gaps in how the service hands data across. A patrol image that carries no property items at all, such as a plain PNG with no EXIF data, is not turned into a JPEG attachment the way a normal photo is. Comments with accented text, such as French "Signalé", reach the portal with the accents replaced by '?'. Both images on a request should end up attached, and comment text should arrive unchanged. The service tests should cover both cases so neither problem comes back unnoticed.

I'm fixing the service so that saveImage no longer assumes an image has at least one property item, and so that posts go out as UTF-8 instead of ASCII. The tests have to prove both fixes. ImageIsAttachedToItsRequest currently sets up one portal image, pothole.png, and checks a single requestattachment row ending in image31.jpg. That image presumably has property items, so it never reaches the branch where saveImage reads img.PropertyItems[0] on an empty array. I'm adding a second image on the same request, id 32 and file plain.png, with a comment noting that it carries no property items. The plain.png fixture itself still needs a look to confirm it really has none; otherwise the test proves nothing.

Asserting a single value would be fragile once there are two rows. So I'm concatenating the attachments with GROUP_CONCAT ordered by attachment and comparing them against image31.jpg and image32.jpg joined by a comma. That also pins down the new behaviour from the other direction: when saveImage fails, the loop now skips the attachment. If plain.png still threw, image32 would simply be missing and the assertion would catch it. The existing checks stay as they are: the JPEG magic bytes for image31 and the Done flag on the first portal image.

For comments, ChangedCommentsGoToThePortal inserts 'Reported' as the first comment, which is pure ASCII, so the old ASCII encoding passed it through unharmed. I'm changing it to 'Signalé' in both the insert and the expected pipe-joined Comment from Held(sr). With ASCII encoding this would arrive as "Signal?", so the test now pins the UTF-8 change. The rest of that test, covering the NewCityWorks path, doesn't need to change.